In the notice-printing code, the variable that holds the number of template rows per notice is named `iRoomCount`. It has nothing to do with rooms, so the name misleads anyone who reads the logo-image offset logic. Its name should say what it actually counts.

Right now `iRoomCount` is set to 19. Its only use is in the `InsertCellImage` command built for community 121802, where the logo's cell row is 2 plus `$RowNum$` times this value. The comment already says it is the number of template rows per notice. The name suggests a room count, though, which invites someone to "fix" it from data or reuse it wrongly. I'll rename it to reflect template rows per notice and update the comment that refers to it by name. The value, the condition and the command text stay the same. Other report files get similar renames where a name misstates what it holds, such as the prepaid and arrears amounts.

This is purely cosmetic, so the output must not change. A test should check that for community 121802 the generated command still reads `InsertCellImage ( 2 + $RowNum$ * 19),2,...` with the same image path and width. For any other community, no logo command should be emitted. I should also search the method for any other reference to the old name so that it still compiles.